The code that builds the eflash.exe command line calls ToString() on every text box's Text property, which is already a string. The calls make a long line harder to read and hide the real arguments. This is part of a wider cleanup of redundant casts and unused locals. The resulting command line should stay exactly the same.

Right now the Arguments string for the flasher is built from tbIP0–tbIP3, tbMAC0–tbMAC5 and tbFileDialog. Each one goes through .Text.ToString(). Text is a string, so ToString() only returns the same instance and does nothing. The line is already very long, and the extra calls bury the IP, MAC and file path parts it is assembling. I'm dropping the calls and using .Text directly. The separators, the "-i" and "-m" switches and the quoting of the file path all stay as they are, so eflash.exe receives the same arguments. I'm not rewriting this with string.Format or a StringBuilder. That would be a bigger change than a no-op cleanup should be.

One edge case is a null Text. Calling ToString() on a null would throw, while concatenating a null just adds nothing. WinForms TextBox.Text probably never returns null, so in practice nothing should change. The related cleanups elsewhere drop casts and unused ASCIIEncoding locals. A quick check is that the same field values produce the same argument string before and after.